The branches that pick or clear a friend list by `friendListType` compare it with 5 and 4 through a needless integer cast. The other checks in the same chains read differently. The noise hides the logic. These comparisons should read plainly and behave exactly as before.

In two places the code branches on `friendListType`. One is where a `friendApi` entry is matched to its model: the value 5 goes to the invite table, and 4 calls `SetFriend` and continues. The other is where lists are cleared: 5 empties `_inviteFriendModels` and its index table, and 4 walks `_recommendFriendModels`. Each of these 5 and 4 checks casts `friendListType` to int first. I still need to confirm the declared type. If it is already an int, the cast does nothing. If it were an enum, comparing against 5 or 4 without the cast would not compile, so the build will catch that. Removing the cast changes no behaviour either way.

I could instead replace the bare 4 and 5 with named values. That is a larger change, though, and it touches whatever defines these list types. I am keeping this a pure cleanup. A test should show that types 5 and 4 still route to the invite and recommend handling in both the lookup path and the clear path.